Writing a value into an OnTextLog with the << operator crashes the process when the text log wrapper has no writable native pointer, for example when it wraps a read-only native log. The call hands a null pointer straight to native code instead of failing in managed code. Every << overload on OnTextLog should refuse to write through a missing pointer and raise a catchable managed exception that names the class and operator. This matters because callers can recover from an exception, but not from a native access violation, and the failure should be the same for every overload.

Each operator << overload on OnTextLog starts by reading arg0.m_ptr into ptrThis and then calls into UnsafeNativeMethods. Six overloads take geometric values (OnXform, On3dVector, On2dVector, On4dPoint, On3dPoint, On2dPoint). They convert arg1 to the wrapper type, take its m_cptr and pass both pointers to native code. The other five overloads pass arg1 directly to ON_TextLog_lseft_help. No overload looks at ptrThis before using it, and each one returns arg0 as the result.

The cause is that m_ptr is the mutable pointer. For the argument the code reads m_cptr, the const pointer, but for the log it reads m_ptr, because writing changes the log's state. My reading is that a wrapper around a const native object leaves m_ptr null and keeps only a const pointer. That would explain the crash: a const OnTextLog passed to << sends null into native code, and the result is an access violation rather than a managed error. ConstException looks like the project's existing way to report a mutating call on a const wrapper, so I plan to raise it with the class name "OnTextLog" and the member "operator <<". It still needs a look that its constructor takes those two strings.

I will put the check in each overload, right after ptrThis is read. In the six geometric overloads it goes before the cast of arg1, so a const log fails before any work is done on the argument. I considered a shared private helper that returns the checked pointer. That would save lines, but every overload here already repeats the same pattern inline, and keeping the check inline matches the rest of the file. Passing the const pointer to the native call instead is not an option, because the native side writes to the log.

There are edge cases. If arg0 itself is a null reference, reading arg0.m_ptr still throws NullReferenceException as it does today, and I am not changing that. The check does not look at arg1's m_cptr, and whether a null argument pointer needs its own guard is a separate question. A non-const log behaves exactly as before: the native call happens and arg0 is returned. The returned value rc from the native helper is still not checked, and that stays as it is.

Nothing else should need to change, as long as ConstException is already reachable from this namespace. I should still check whether other OnTextLog members that write through m_ptr have the same gap. This work covers only the << operators.

A test should create an OnTextLog whose m_ptr is null, probably by wrapping it as const, and apply << once for each of the eleven overloads. Each call should throw ConstException carrying "OnTextLog" and "operator <<", and no native call should happen. A second test should use a writable log, stream a point, a vector, a transform and the scalar or string kinds into it, and confirm the text appears and that the returned object is the same instance as arg0.